Two gaps in the grid inventory need fixing and covering with tests. After Unbind, the inventory should be a usable empty grid. Today it may lack the cells needed to take items, and it may report the weight it had before. Also, when SplitItem is asked to place the copy at a given cell with a given rotation, it should test the footprint of that rotation. A turned copy can be refused where it fits, or accepted where it runs off the grid. Both break splitting, and reusing inventories after unbinding.

Right now Unbind drops the bound storage, clears _items and calls ClearContainer, and stops there. Nothing rebuilds the grid or recomputes the weight. An inventory that shared a storage is then left with no cells to place into, and the old weight stays. In SplitItem's path for an explicit cell, the footprint it checks is always item.width and item.height, whatever rotation the caller asked for. So a turned copy is validated against the unturned shape.

For Unbind I want to keep the clearing and then rebuild the grid and refresh the weight. The other option is to skip ClearContainer, but that would probably leave stale cells or views behind, so rebuilding seems cleaner. For SplitItem I want to swap width and height only when the requested rotation differs from the item's own rotation. A copy asked in the item's current rotation keeps its footprint. I could instead place the copy unturned and rotate it afterwards, but then the fit check would still run on the wrong shape.

The Job25 test should go on past Unbind. The storage still holds its two items, the inventory's items are empty and its weight is zero, and a box can be put at (0,0), which shows the grid exists again. The SplitItem test frees the copy and the item at (1,1), then checks two things. First, a rotated split at (1,1) returns null, because per the test's comment the turned copy would need a third row the grid lacks. Second, a rotated split at (2,0) lands there with Rotation.Rotated. Both test comments need updating to say this.